Take the JSON type-checking test out of the services test suite. It pins the exact .NET types that `WebServices.ParseJson` produces (long, double, list), which is a parser detail and not service behaviour. The suite should stay focused on how services behave.

Right now `ServicesTests` has `ParseJson_GivesTheTypesTheGameCasts`. It feeds one JSON string to `WebServices.ParseJson` and casts the result with `as` to a `Dictionary<string, object>`. It then asserts that "rank" is a `long`, that "score" equals -9200L, that "time" equals 61.5, and that "list" equals a `List<object>` of "a" and true. That ties the suite to the parser's concrete number and array types rather than to anything the service flows do. The `as` cast also means a wrong shape fails with a null dereference instead of a clear assertion.

I'm deleting the test outright rather than loosening it. Rewriting it to check looser types would still leave parser detail in a services suite. Before I do, I need to check whether the game code really depends on those casts and whether another test covers them. If neither holds, losing it costs nothing. No production code changes, and the neighbouring tests such as `RefusedLogin_ShowsAnError_AndStaysDisconnected` stay exactly as they are.